The deck menu treats every card in the game's card table as owned, each with one copy. Cards the player has never obtained should show as locked with no copies. After the card list is first built and saved, the menus should show it right away, not stay stale.

When PlayerInfos builds the card list from the table's nodes, it makes a CardInfo for each ResultItem with Level 1 and Ammount 1. So a card the player has never earned looks like a card with one copy, and the deck screen can't tell owned cards from locked ones. I want these entries to start at Ammount 0. I'd rather keep them in the list at zero than drop them. A zero count is probably what lets the deck manager put cards into CardsLocked, and it keeps ItemId and Card to hand for later grants.

The new values are then queued through PlayfabManager.AddCall("UpdateUserData", ..., Waiting: false), so nothing waits on that call. The local data is already set, though. Calling Ui_Manager.Instance.Reload() right after queuing redraws the menus from that local state. I still need to check that Reload copes with zero-count cards. A test should boot a fresh account, open the deck menu, and check two things: cards never obtained (Dragon and Warlord in the fixture) show up in CardsLocked, and they are absent from CardsNotBeingUsed.